The board's tile size, 74 units, is typed out as a bare number in many places across the game controller, the cookie movement code and the touch handling. These include outline drawing, block layer offsets, mission icon placement, volcano-choco step objects, effect centres and fly-to targets. Changing the grid size or tuning the layout means finding every 74 by hand, and missing one leaves a piece drawn or moved to the wrong spot. The tile size should be defined once and used everywhere it appears. Nothing on screen should move.

In this part of the controller the tile size appears as a literal. `fDraw` starts as 74f/2f and is then halved, which gives a quarter-tile nudge for the diagonal outline pieces. The outline pieces that sit above or below a tile (147, 149, 153, 155, and the shadow set 156, 158, 162, 164) are placed at `draw_y ± 74`. The size-3 case in both layer-offset switches shifts the layer by 74 in x and 74 in y. Each of these means "one tile", but nothing ties them together. The same 74 also appears in `BM_cCookie` (`iTileSize` and the target position for a moving cookie), in `BM_cTouch` for the tile guide, and in the effect and fly-object coordinates in other parts of the partial class.

I'll add a single `TILE_SIZE` on `BM_cGameController` and route every tile-size use through it. Because the class is partial, code inside it can use the bare name. Outside classes such as `BM_cCookie` and `BM_cTouch` will reference it through the class name. It needs to be an integer constant. `iTileSize` takes it directly, and expressions like `iPosX = iX * TILE_SIZE` assign into `int` variables, so a float would not compile there.

The type matters at each call site. Where the old code used `74f`, as in `iMvIdx1 * 74f` passed to `BM_CoFlyUIObject`, the product becomes integer arithmetic. The indices are ints, so the value only changes type, and it widens to float at the parameter if the parameter is float. That still needs a quick look. `TILE_SIZE/2f` stays float division, so `fDraw` keeps its old value. In `BM_cTouch` the explicit `(float)` casts are no longer needed, because int-to-float conversion is implicit in the `Vector3` constructor. The centre calculations that divide by `2f` before multiplying stay in float, just as before.

I'm deliberately not doing a blind search-and-replace for 74. I only replace occurrences that really mean one tile width. The 37 and 111 offsets for sizes 2 and 4 are clearly half and one-and-a-half tiles. I'm leaving them as they are for now rather than rewriting them as fractions of the constant. That would change their form, and with odd or non-integer sizes it could change rounding, so they deserve a separate look. The same goes for the `+ 30 * iVolcaChocoSize` draw offset, which is not a tile multiple.

Other things still need a sweep. I need to check the remaining partial-class files for any literal 74 or 74f I haven't converted, especially the showtime explosion block, which continues past the hunk I'm editing. I also need to confirm the constant doesn't clash with an existing field name. Prefab and scene data may hold the tile size too, and those won't follow the constant. I'll note that for whoever changes the size later.

For verification, the key property is that every position stays the same. A test or a scripted check should create a board containing blocks of sizes 1 to 4, multi-tile volcano chocos and mission icons. It should record the local positions of the layers, outlines and the tile guide, and compare them with the values produced before the change. A final search for remaining 74s should turn up only intentional ones. Changing the constant in a scratch build should then move everything together. If some element stays put, that points to a spot I missed.